The rewarded-ad flow has no test coverage. When a level starts, the player can watch an ad from the target panel for three extra moves. Later, a free "ADButton" should show up in the bottom bar only once five moves are left, and tapping it should drop one or two bombs onto the board and then hide the button. Regressions in either reward would go unnoticed, so a test should lock down both behaviours end to end.

The booster tests cover booster items and their counts, but nothing checks the ad rewards. There are two points where an ad matters. The first is the "ADButton" under "First" in "GameTargetPanel(Clone)", used before play starts. The second is a bottom-bar "ADButton" labelled "Free" that should appear once the move count drops to five. I want one test that goes through both, using level 3 with the "Level" pref set to 8. I assume that is a level where the ads are unlocked, which I still need to confirm.

After clicking the ad and the green continue button and running the engine, the session should be in PlayingMode.Wait with originMovesCount + 3 moves. To spend moves predictably, I paint the whole board as a green/yellow checkerboard so nothing matches by accident. Then I loop: each pass asserts the bottom ADButton is absent while the count is still above 5, then paints (3,0) and (3,1) purple and taps (3,0). When the loop ends at exactly 5, the button must show its "Free" text and the board must hold no bombs.

Clicking it and running three seconds should produce one or two IBomb chips. I use a range rather than an exact number because the reward may vary or bombs may land on top of each other. After that the button must be gone, and the move count must still be 5, because the ad reward must not cost a move. One edge case is whether a tap can ever fail to use up a move; if it did, the loop would never end. I'll watch for that when running.